The scripted command driver can wait, press keys, tap, shoot, drag, toggle video and pause states, follow deep links and drive the placemat. It has no way to make a two-finger pinch or spread gesture. Any behaviour that reacts to zooming, such as a map or board that scales with two fingers, cannot be exercised from a command script. I want a command that takes a scale factor, where above 1 spreads and below 1 pinches, and that plays a believable two-finger gesture around the screen centre. The unknown-command help should list it.

Today Execute splits the typed line into words and switches on the first one. Cases drive input through helpers like Drag, and some, like placemat, then step the engine with EngineHost.Step(FrameTime). After the switch, it diffs Show.Lines() against s_lastShown to report what changed. The drag case shows that pointer-like input is already simulated frame by frame. Nothing feeds more than one touch at once, so multi-touch code paths are unreachable from scripts.

I'll add a public static Pinch(float factor) beside Drag. It places two fingers (ids 0 and 1) on the horizontal line through the screen centre, 300 pixels apart. Over eleven steps (i from 0 to 10 inclusive) it interpolates the half-separation linearly from 150 to 150 × factor, calling Input.HostTouches with both touches and stepping a frame each time. Then it calls HostTouches with no arguments to lift both fingers and steps one more frame so release handlers run. I'm keeping the centre and the horizontal axis fixed rather than taking them as arguments. Drag needs a named target, but a zoom gesture usually only cares about the change in distance, so a single factor keeps the command simple. The 300-pixel start stays inside typical screen widths, but a large factor can push fingers off-screen, and I accept that. A factor of 1 produces a stationary two-finger hold. A negative factor crosses the fingers over, which is odd but harmless.

The "pinch" case parses words[1] with the invariant culture, like the other numeric arguments. I also add "pinch FACTOR" to the default help string. A test should check that "pinch 2" produces touch separations running from 300 to 600 over the frames and ends with no active touches. It should also check that the command output reports the resulting view changes like the other commands do.